The calculator's designer smart-tag action list gets the display names for its ShowCustomButtons, ShowMemoryButtons and SupportThemes entries through `Infragistics.Shared.bp`. That name is unclear and out of step with the string-resource accessor the rest of the code uses. The action list should resolve these localized names through the shared `SR` resource class, so designer strings come from one consistent place.

Right now the action list's item-building method calls `AddActionPropertyItem` three times, for ShowCustomButtons, ShowMemoryButtons and SupportThemes. Each call passes a display name fetched with `Infragistics.Shared.bp.GetString` and a resource key such as `UltraCalculatorActionList_P_ShowCustomButtons_DisplayName`. The `bp` name is unclear and does not say it is the string-resource lookup. The shared resource accessor is meant to be `Infragistics.Shared.SR`, so I'm pointing these calls at `SR.GetString` and leaving the keys and property names as they are.

I'm not changing the keys, the property names or the order of the items, so the smart tag should look the same as long as `SR.GetString` resolves the same resources. I still need to confirm that `SR` exists in the shared assembly, that it exposes a static `GetString(string)`, and that these three keys are in its resource table. Other action lists and designers probably use `bp` too and should move to `SR` along with this one. A test should check that each of the three keys returns a non-empty string through `SR`, and that the action list builds three items with the expected property names.